The matchmaking component test waits for "Finding Opponent" by running a "show" command on the whole Connecting object and searching its text output. The check should instead read the intended status text directly, so it passes only when the right element shows exactly that text.

Today the test polls with Game.Until, running "show " + Menu + "Connecting" and checking that the dumped string contains "Finding Opponent". That matches anywhere in the output of the Connecting subtree. It could succeed because of an object name, some other child's text or leftover debug output, rather than because the status label actually says it. It also depends on whatever format the "show" command prints, which probably isn't meant as a stable interface for asserts.

I'd rather resolve the exact child, Connecting/FindingOpponent, through Host.Find, take its Text component, and compare text for equality. That pins both where the text lives and its exact value. A Contains check on the Text would be looser than needed. An edge case: if Host.Find returns null before the object exists, the lambda inside Game.Until may throw instead of returning false, so I still need to check how Until treats exceptions. The rest of the flow, with the opponent connecting and sending LevelLoaded, stays as it is.